The MainMenu test scene has no in-app purchase window and no alert, so the main menu's in-app button opens nothing. Purchase outcomes cannot be exercised end to end: for example, that an unpaid purchase shows the failed alert and credits no coins or gems. The scene should carry the in-app window, with one pack and a buy button for every pack type, plus the alert that purchases report through. It should be reachable from the main window like the other menu windows.

Today the scene builder gives MainMenu its menu, market, character, settings, start-game and achievement windows. It then sets m_ScreenFade, m_MainCamera and m_MainUIGO on the main window, but never m_InAppUIGO. Its header comment lists only those windows. I'll add an InAppUI under the UI root with m_MainUIGO pointing at the main window, so Exit brings the menu back. I'll build its m_Items from every value of GlobalVariables.InAppItemType rather than a fixed count. InAppItem looks its pack up by casting its type to an index into AllData's in-app list, so enumerating the enum keeps the scene in step with the types. Each pack gets its Name and Info labels, which PrepareUI fills, and a "Buy" button.

The AlertUI gets Title and Message labels and Confirm and Close buttons. I'll leave it active so its Awake registers the instance that InAppUI's ShowAlert uses; it is meant to hide itself. Then I'll set main.m_InAppUIGO and update the header comment.

One thing still needs a look: InAppUI's OnEnable walks m_Items. If Add returns an already-enabled object, OnEnable may run before the items exist, and possibly before the game data is loaded.

The test to pin this down opens the in-app window and taps a pack's Buy. It checks that the alert's message reads "The payment was not made" with coins and gems still 0. After a restart, the balances should still be 0 and no alert should show.